When a project regenerates its signals, each one should get back its own stored group address, listening addresses and flags. Today the gateway integrations (KNX RT_AIR, Modbus slave, DALI and others) look up the address store inconsistently. Some pass a port and some leave it to a default, and none of them asks for the stricter matching the store now offers. Every one of these lookups should use that same matching, so a user's earlier choices come back reliably. The extra Modbus meter setup in RT_AIR should also get its index in the role the setup now expects.

Right now the sending-GA helpers (GetSendingGAFromMHUnit, GetSendingGAFromSMUnit, GetSendingGAFromUnit) all follow one shape: if AddressesStorer.Contains finds the key, they use GetAddress, and if not, they use a default GA. The flag helpers follow the same shape, and so do the Modbus CUSTOM address path and the DALI sending path. The calls differ, though. Some pass -1 or JalvirixMH.NO_PORT as the port, while others leave the port out. GetActiveFromUnit never gets a port at all.

The store now takes a trailing boolean on Contains and on GetAddressExtraFromUnit. I read it as probably turning on the stricter lookup that these callers need, but I still need to check its exact meaning in the store. I want every site to ask for it explicitly instead of relying on a default, because one site that uses the old behaviour would bring back the mismatch I'm trying to remove. I'll also pass the port (-1) explicitly in the existence checks, extra-address lookups and GetActiveFromUnit calls that leave it out, so those calls share one form.

The paired GetAddress and GetAddressFlags calls stay as they are. Only the existence check and the extra-address lookup take the new argument. That means a signal with no strict match falls back to its default GA and default flags, and that fallback is the behaviour I want. The DALI listening path still returns empty when nothing is stored. PraseExternalChangeOfValue in the Modbus project also gets the new trailing argument, so external value changes are matched the same way.

In RT_AIR, InitializeExtraMBMStructure no longer has a firstMBstatus parameter. The value SIG_KNX_MD_IU_FAN_MODE_C, which is 17, now goes in positionally as the conversion index, and I'll update the comment to say so. The ordering note after it still holds, since the conversions are added only when the extra protocol is MBM. A test should check three things: a stored address and flags for one unit/OU pair come back on regeneration, a neighbouring unit without an entry gets the default GA, and the extra meter structure is built with index 17.